Several things in the built test scenes fall short of what the tools and the race need. The tire studio only has one tire to show, so it cannot write a second icon or show that stepping wraps around. In the race, the bike's top speed comes from its base data and ignores upgrades, so an upgraded bike tops out like a stock one. The garage bike has no renderer carrying its paint, so DecalTester has nowhere to put a decal. Rival cars also get their speed adjusted like traffic instead of keeping the speed their chapter gives them.

Right now this builder registers one tire model, under the folder that a fresh CarData names in lowPolyTires. The race bike prefab works out motor.moveSpeed inline from data.maxSpeed and data.acceleration, using BikeMass, BikeDrag and Time.fixedDeltaTime. The garage bike gets a CarController and a paint material in materialList, but nothing renders that material. Rival AI cars get a type, a car name and a baseSpeed of 30, and their other motor settings stay at whatever the component defaults to.

Tires first. The studio scene is going to hold a shared list of tire folders: the one CarData names plus a folder "1". TireStudio steps through that list, so every entry needs a "Tires/<name>/model" resource or the second step finds nothing. I loop over StudioScene.Tires here rather than keeping a second list, so the two cannot drift apart. The studio scene also creates the Assets/Resources/Tires folders on disk so that the icon PNGs have somewhere to go. That work belongs to that file, not to this one.

Speed is the bigger part. The formula encodes how CarMotor pushes: moveSpeed plus speedFactor times acceleration over 30 per step, with speedFactor capped at 6.5 times moveSpeed. So moveSpeed is what decides where full gas settles. The prefab only knows the base CarData. The upgraded maxSpeed and acceleration are known in the race scene. I could copy the formula into the race scene, but then the two copies would diverge. Instead I pull it out into a public static MoveSpeed(maxSpeed, acceleration) and move the explanation onto it. The prefab calls it with the base stats, and the race scene calls it again with the upgraded ones. The Mathf.Max(acceleration / 30, 0.1) floor stays, so zero acceleration still counts as 3. Time.fixedDeltaTime is now read when MoveSpeed is called rather than when the prefab is built, so the race scene should call it with the same fixed step the physics uses.

For DecalTester I add a MeshRenderer on the garage bike root, with its sharedMaterial set to materialList[0]. The paint then has one renderer that the decal code can find and change. It is the same material object, so paint colour and decal stay together. I need to check that nothing else on the garage bike already expects a renderer on the root. For rivals, I set needArrangeSpeedWithPlayer to false, so that chapter-given speeds from Init and SetBaseSpeed are not overridden by traffic's lane-speed matching. Traffic cars keep whatever that flag's default is.

Tests should pin these down. In the tire studio, Space writes Tires/0/icon.png and then Tires/1/icon.png, and RightArrow wraps current back to 0. An endless race on a bike with four speed upgrades should settle near 168 at full gas rather than the base 150. DecalTester should put the file's image on the garage bike's material. A rival should hold its set speed whatever the player does. None of these runs should record exceptions in EngineLoop.